The task-creation form still refers to two of its text boxes by the opaque names pv and opC3AZ. The first holds the task name and the second holds the export location. Because the names say nothing about what they hold, the code that validates the task, saves its settings, creates or deletes the schedule, and launches TaskRunner.exe is hard to read and easy to get wrong. These two controls should carry names that say what they contain, and the form should behave exactly as it does now.

Throughout the form, pv stands for the task name and opC3AZ for the export location. In this file the browse handler seeds folderBrowserDialog.SelectedPath from opC3AZ.Text.Trim() and writes the result back after the dialog closes. The save path passes pv.Text.Trim() to CreateSchedule, to Process.Start for TaskRunner.exe, to the ScheduleDetails.xml path under fileNotePath, and to DeleteTask. Nothing here is broken. The names are simply unclear, and that makes each of these sites harder to check.

I am renaming the controls to txtTaskName and txtExportLocation. This follows the txt prefix pattern and matches the Task Name and Export Location fields they back. I could add descriptive wrapper properties and leave the controls as they are, but that would keep two names for one thing. A plain rename is cleaner. The field declaration and any event wiring probably sit in the designer file, so those need to change too. Otherwise the form won't compile, or a handler will stay bound to a stale member. The partial-class part holds the validation and the XML writing, including the empty-name check, the taskExists check, the directory creation, and the <anchor>\Name\Name.xml write, and it uses the same references. Every site has to move together, and a global search should turn up no leftover pv or opC3AZ.

I am keeping behaviour identical, including the Trim() calls and the fact that SelectedPath is written back whichever button is pressed. A test should confirm that the empty-name warning still fires, that the settings XML and ScheduleDetails.xml land under the trimmed task name, and that the export location round-trips through the browse dialog.